The room class exposes a property called ElapsedTime that actually returns the seconds remaining until EndTime, and it goes negative once the match ends. Every caller has to remember this, and comments keep apologising for it: the timer UI says it treats the value "as time left". The property should have a name that says what it returns, so the end-of-game check, room locking, bonus spawning, the UI and the tests read correctly without caveats.

Right now ElapsedTime computes (EndTime - DateTime.UtcNow).TotalSeconds. It is time remaining, not time elapsed, and its own comment admits this. The callers lean on that meaning. The end check fires OnEndGame when the value is <= 0. The master client closes the room once the value drops below Options.LevelDuration minus ServerSettings.LockRoomTime. SpawnItem divides it by the interval to get a bucket index that counts down. The timer UI copies it into secondsLeft. The behaviour is right; only the name is misleading. I want to rename the property to TimeLeft rather than change what it returns. Making it truly elapsed time would mean flipping every comparison and the bucket arithmetic, and that risks subtle bugs for no gain.

I will keep the getter body exactly as it is, negative values included, because the end check and the UI's out-of-range handling depend on it. I will trim its comment to a plain description. Then I will update every reference: the two checks in this class, SpawnItem and its explanatory comment, the UI's UpdateTime and its doc comment, and the test that asserts the value is at most LevelDuration. I should probably search the rest of the project for other users of the old name, since any that remain will fail to compile. No new test is needed. The existing assertion, once it uses the new name, still pins the value at or below the level duration right after the round starts.